When a connection falls back with a failed tray state, the reason line shows only the status title, not the diagnosis the worker found. The fallback notice is not offered in that case either. After a later clean connect, the old fallback verdict, any session block on the full tunnel and the remembered notice all linger. The fallback reason should be accurate, and a healthy session should clear the stale state.

Right now, when the tray state is Failed, this method sets `_modeFallbackReason` to `title`. So the reason line repeats the status title even when the worker left a diagnosis with a shorter, more exact summary. I want the reason to come from `_modeFallbackDiagnosis.Short` when a diagnosis exists and to fall back to `title` when it doesn't. In the other file, the browser-only fallback branch has to store `reason` in `_modeFallbackDiagnosis` before calling `SetStatus`, and then call `ShowFallbackNoticeOnce`.

The non-failed branch already clears the reason and the diagnosis, but it leaves the rest of the fallback memory in place. In that branch I'll call `TunnelGate.Forget()`. If `_mode` is FullTunnel, I'll also clear the session block with "tunnel_up". Then, if `_fallbackNoticeReason` is set, I'll null it and persist that with `WriteFallbackNoticeShownFor(null)`. That way a future fallback can show its notice again. A test should check three things: a failed status prefers the diagnosis's `Short`, a failed status with no diagnosis still shows `title`, and a successful full-tunnel connect clears the gate, the session block and the notice memory.